The insert methods for RevitServerModelPublished records, both the single Insert and BatchInsert, swallow save errors. Today they log the failure and still return the model or list they were given, so callers cannot tell a successful insert from a failed one. Worse, the entities that failed to save stay queued in the data context, so a later save may retry them or fail again. On failure, callers should get a clear "not stored" result, and the context should be left clean.

Right now Insert queues the model with InsertOnSubmit on _dbContext.RevitServerModelPublisheds, then calls Save. If anything throws, it logs and falls through to return the same model. The comments even admit this: a returned value does not mean the model was stored. BatchInsert queues every model, does one Save, and on error logs and returns the input list. The failed entities stay pending in the context. That context is probably shared across the repository's lifetime, so the next Save for unrelated work would try them again.

I'll make both methods return null on failure, which is a cheap way to tell failure from success without changing the signatures. Rethrowing would be cleaner in some ways, but it would break the repository's log-and-swallow style. In the catch, I'll withdraw what was queued by calling DeleteOnSubmit. I need to track how far queuing got. In Insert a boolean is enough, because InsertOnSubmit itself could throw. In BatchInsert a counter works, so only models[0..queued) are withdrawn. The null model still throws before the try, because methodName reads it, and that stays as is. The comments have to be updated to match.

Callers that currently ignore the return value or assume it is non-null need checking, because null is now a real outcome. Tests should pin down that a failing Save returns null from both methods, that a later Save does not resubmit the failed entities, and that success still returns the same instance or list.